The Mongo filter helpers call ArrayFilterDefinition.Render in the older two-argument form, which probably no longer fits the MongoDB.Driver version the project now targets. Filtered reads, matches and updates should keep working on that driver, with tests against a real database.

Each helper builds an ArrayFilterDefinition<T> from a BsonDocument of filter fields. It renders it with the collection's DocumentSerializer and a fresh BsonSerializerRegistry. It then rewrites NumberLong(n) to a plain n with a regex so the text parses back and matches values stored as 32-bit ints. The render call is the part that depends on the driver API. Newer drivers probably expect the LINQ provider as a third argument to Render, or treat the two-argument overload as obsolete. I pass MongoDB.Driver.Linq.LinqProvider.V3 explicitly at every call site: here, in the sibling match helper and at both spots in the update code. I would rather not mix overloads or rely on a default that may differ between driver versions. The filters are plain BsonDocuments, so the provider choice should not change the rendered output, and the NumberLong rewrite stays as it is. I am also adding a using alias MongoDBUpcasting for UsefullStuff.Common.Methods, though not in the update code. It is unclear whether anything uses it yet, and it changes no behaviour.

Tests should run against a live MongoDB, with the connection string taken from an environment variable. They need parallelization off, because the constants and ExternalServicesU<T> are process-wide. They should pin down the insert-once behaviour and batch inserts, including that an empty batch fails. They should also check that long-valued filters still match int-stored fields after rendering.